The directory check should refuse the parent folder that holds every user's home directory. Today only specific paths inside it are tested as rejected. Allowing that parent would let a cleanup reach into other users' profiles, so the check should reject it.

The test for DirectoryChecker.IsDirectoryAllowed already rejects common application data, a vendor folder under ApplicationData, and a sibling profile built as Path.GetDirectoryName(home) combined with "SomeoneElse". It never asks about Path.GetDirectoryName(home) itself. That folder contains every user's profile, so it is probably as dangerous a cleanup target as any sibling profile. A check that only matches descendants, or one that allows any ancestor of home, could still let it through. I need to look at how IsDirectoryAllowed treats ancestors of the home path and make sure this parent is refused, not merely its children.

I could test a hard-coded "C:\Users" instead. Deriving the parent from home keeps the test independent of the platform and of how the profile root is laid out. The test should pin down that the exact parent path returns false. It sits beside the existing assertions, with a short comment saying why the users folder is off limits.